The console driver for the game scenes invokes a script's public handler, such as a button callback, whenever it is asked, even when the on-screen button that would call it is hidden, disabled or not interactable. That lets a scripted session bet, deal or change the colok at moments a real player couldn't, so runs can reach states the game never allows. The driver should refuse such a call with a short note naming the button that can't be pressed, and still run handlers that have no button.

Right now the driver resolves a component and a method from the argument and calls the method directly with reflection. Nothing connects the handler to the Button whose onClick fires it. The Scenes helper already keeps a table of sprite counts and can find scene objects by name, but it has no notion of which button belongs to which handler. So the driver has nothing to check before invoking a handler.

I'll put a name map in Scenes from handler name to button object name. Examples are ChangeGamesOriginal to TombolOriginal, bet to TombolBetCollect, deal to TombolDeal, UbahColok to TombolColok, CoinPlus and CoinMinus to their coin buttons, and KeluarMeja to TombolHome. A public Tombol(script, handler) looks the handler up there and returns the found object's Button, or null. I could read the listeners off each Button's onClick in the live scene, but persistent listeners are awkward to reach and probably not all wired the same way, so an explicit table is clearer. TableHistory is an exception: its handler sits on the button's own GameObject, so I return that component's Button directly. A missing entry, or a button object the current scene doesn't contain, gives null, and the driver then invokes the handler as before.

In the driver, if a button comes back and it isn't active in the hierarchy, enabled, and interactable, I print "(name can't be pressed now)" and skip the invoke. A test should show that after a bet the colok button turns non-interactable. It should also show that handlers with no button still run.